The scrip grid in the profile control builds each row's description through a separate formatting helper. It should show the scrip's own security description instead. The control also stores a template name that it never uses. That dead state should go so the class reflects what it actually needs.

Right now the row-binding handler reads the token and SegId from the row and stores them as the tkn and sid attributes. It then sets Cells[1].Text to the HTML-encoded result of CommonMethods.FormatScripDesc(Scrip.FromRow(drRow)). I want the cell to show Scrip.FromRow(drRow).SecurityDesc directly and keep the HtmlEncode. Keeping the helper would leave a second place that decides how a scrip is labelled. Related code is also moving toward plain property access, for example ProfileList replacing GetProfileList() on the user. One edge case: if SecurityDesc is empty for some rows, the cell goes blank where the helper might have produced text, so I should check the data.

The strTemplateName field is only assigned in the setter and seemingly never read. I'll delete the field and its assignment after confirming nothing else in the class uses it. Callers such as the tablet profiles page still compute a template name and may pass it in, so I need to decide whether the setter's parameter stays and check those call sites. A test should confirm that the cell holds the encoded SecurityDesc and that the tkn and sid attributes are unchanged.